The test driver's Play and Tap accept board points only as doubles. Turn tests that take whole-pixel board coordinates from theory data, including a params array of points, cannot pass that array through to Play. Tests should be able to use integer pixels directly.

At the moment, PhoneDriver.Play writes the target into txtOut and hands its points to Tap. Tap walks the points two at a time and raises a left-button-down on pnlboard at New Point(x, y). Both take a ParamArray of Double. The new turn tests describe points as board pixels and get them from InlineData as whole numbers. EachFinishGetsItsResult collects them in a ParamArray of Integer and forwards that array to Play. An Integer() does not convert to a Double() parameter, so that call cannot bind.

I could make the theories declare Double, but integer pixels read better in InlineData. Every caller I expect passes whole numbers anyway. So I am changing both Play and Tap to take Integer. Point's constructor still receives the values through a widening conversion to Double, so where the taps land does not change. Tap still indexes i + 1, so it still relies on callers passing points in x,y pairs. The theory cases with one, two and three darts should compile and hit the same sectors as before.